The maintenance form's group box holding the "FlashROM / EEPROM" controls is named MAINT_EEPROMGrounpBox, a misspelling of "GroupBox". Its siblings are spelled correctly (MAINT_SerialNumberGroupBox, MAINT_DACsGroupBox), so the odd one out is easy to mistype and hard to search for. It also clutters the code that enables and disables the form's sections. Please correct the spelling everywhere the control is referred to. The form must look and behave exactly as it does now: same caption, position, size, tab order and enable/disable behaviour.

The designer code for the maintenance form creates three group boxes. Two are named consistently: MAINT_SerialNumberGroupBox and MAINT_DACsGroupBox. The third is MAINT_EEPROMGrounpBox, which has a stray "n". The misspelling appears in several places in the designer file: the private field declaration, the constructor call, SuspendLayout and ResumeLayout, the comment header above its property block, and every property assignment. It also appears in the form's Controls.Add call and in the Name property, which is set to the literal string "MAINT_EEPROMGrounpBox". This box holds MAINT_RestoreFactoryDefaultsButton and has the caption "FlashROM / EEPROM".

Nothing is functionally broken. The cost is readability and searchability. Anyone grepping for "EEPROMGroupBox", or typing the name by analogy with its siblings, gets a miss or a compile error. The cleanup seems to be part of a wider pass over misleading or sloppy names in the project, so this fix fits that effort.

I'll rename the field and every reference to it to MAINT_EEPROMGroupBox. That includes the Name string, so the runtime name matches the field as the designer normally keeps them. I considered renaming only the field and leaving the Name string alone. That would make the designer regenerate it inconsistently later, and it would leave the typo visible to anything that reads control names at runtime. An IDE rename would produce the same result. The point is only that the field and the Name string must move together. Everything else in the property block stays as it is: Location (13, 10), Size (217, 53), TabIndex 0, TabStop false, and the Text "FlashROM / EEPROM". The order of the form's Controls.Add calls also stays the same, so z-order and layout are unaffected.

The field is private to the partial form class, so the compiler will catch every code reference I miss. The code-behind half of the form uses the field in DisableGroupBoxes and EnableGroupBoxes, where it sets Enabled to false and true alongside the other two boxes. Both need updating, or the build fails. The risk the compiler won't catch is a lookup by the string name, such as Controls.Find or a switch on Control.Name, or a .resx entry keyed on the old field name if the form was ever made localizable. I still need to search the project for the misspelled string to be sure nothing depends on it at runtime.

The rest of the designer file is untouched. The serial-number and DAC group boxes, the restore-defaults button, and the form's FixedSingle border, MaximizeBox setting and KeyDown handler all stay as they are. The renaming in other files of the same cleanup, such as status bytes and the DAC minimum variable, is independent of this control.

For verification, the essential check is that the solution builds with no remaining reference to the old name. After that, a quick UI test should open the maintenance form and confirm the "FlashROM / EEPROM" box appears in the same place with the restore button inside it. It should also confirm that calling DisableGroupBoxes and then EnableGroupBoxes toggles the Enabled state of this box together with the other two. If there is any automated UI coverage, asserting that the control's Name is now "MAINT_EEPROMGroupBox" would pin down that the runtime name followed the field.